When a per-device log is detached, its appender is never actually removed and the log file stays open. The device keeps logging into it after shutdown, and the file stays locked. Detaching a device's log should fully release it, leaving that logger with no appenders and the file closed.

Right now AddNamedLogger builds a RollingFileAppender with a PatternLayout and a file under logpath named after the logger plus a trailing dash. It never gives the appender a name. RemoveLogger calls logger.RemoveAppender(loggerName), which looks the appender up by name. The existing comment says this relies on the appender being nameless, but a nameless appender can't match loggerName, so the call probably finds nothing. The appender stays attached to the logger, and RemoveLogger then just drops the roller reference without closing it, so the file handle leaks.

The fix is to set roller.Name to the logger name when I create it, so the lookup by name actually matches. RemoveLogger should also close the roller before nulling it. I'll correct the comment to match. RemoveAppender only detaches the appender and doesn't close it, so I still close it explicitly.

One edge case: RemoveLogger assumes roller is non-null. I should check whether it can run twice or before AddNamedLogger; if so, closing a null roller will throw.

A test should dispose the service and then assert that the COM1 logger's Appenders collection is empty.